When the guide configuration contains an XML comment among an item's steps, the client start-up should still reach the login page, and that item should load only its real step. I want a test that pins this behaviour down, so that comments in config files don't quietly break start-up or add bogus steps.

Only a test is changing, so I treat this as pinning behaviour rather than fixing it. The guide loader builds GuideCfg.guideDic from the GuideConfig text. It probably walks each Item's child nodes and reads Step attributes such as Id, GuideType and ContextDesc. A comment node among those children has no attributes. If the loader casts every child to an element or reads attributes without checking the node type, a comment could throw and stop start-up before the login page. It could also add an empty step. I haven't checked which of these the loader does today, so the loader code still needs a look.

The test uses ClientRig and puts a comment right after the Item opening tag, before a single Step. It then drives ReadyForLogin. If that helper finishes without throwing, start-up got through. Assert.Single on guideDic[1] makes sure the comment was not counted as a step. I keep it to one item and one step so a failure points clearly at comment handling.